Each station needs playout settings (QAE, auto-trim, split, log display, scheduling) that live in the database and persist. Programs that share a station's playout log need to see those settings. Right now saving the database settings does not carry any per-station playout settings with it.

Today, WriteDatabaseSettingsAsync loops over settings.Values and upserts each name/value pair into the Settings table. Afterwards it replaces DatabaseSettings. Station playout settings are now held as typed StationSettings objects. DatabaseSettingsClass caches them per station and deserializes each one lazily from the station's "Station.Settings" JSON value. Edits to those objects never reach Values by themselves. So before the loop I call settings.StoreStationSettings(), which serializes every cached station back into Values. The alternative is making every caller remember to do this before saving, and that is easy to forget. Stations that were never fetched are not in the cache, so their stored JSON stays untouched. That is what I want.

I also add GetSharedPlayoutLog, which builds a MyriadLog from DatabaseSettings.GetStationSettings(stationId). The silentMode parameter is accepted but unused for now. Since GetStationSettings returns the cached instance, the log and the settings object share state. A test should change a field on the settings object, save, and reload. The test should then check that the JSON round-trips and that a missing value yields the defaults.